The firmware update actions are cluttered with casts and parentheses that add nothing. The fragment size from the device is wrapped in an explicit decimal conversion before it goes into the spinner. The CRC of the hex blob is cast to ushort and double-parenthesised in three separate places. Similar noise appears in neighbouring action classes. This makes the code harder to read and hides the real data types. I want these spots simplified so they read plainly, with the same fragment size, the same checksum text and the same behaviour as today.

In the firmware update actions, the fragment-size handler only assigns to FragmentSizeNumericUpDown.Value after maxSize passes the Minimum/Maximum check. It builds the value as (e.MaxFragmentSize[0] << 8) + e.MaxFragmentSize[1] and wraps that int in an explicit (decimal) cast. C# converts int to decimal implicitly, so the cast adds nothing. The file-selection handler and two update handlers each compute the CRC with (ushort)ControllerHAL.CalcCrc16((new List<byte>(blob))), with an extra pair of parentheses around the list construction. The result goes to Tools.ToHexString for ChecksumUpdateTextBox.

My plan is to remove these casts and parentheses and leave the logic alone. The decimal cast can simply go. The ushort cast is only redundant if CalcCrc16 already returns ushort. If it returns int, dropping the cast would not compile, and it would be a real narrowing, not noise. So before editing I need to confirm its signature. I am not rewriting the fragment-size expression to reuse maxSize, even though it looks like the same number. That would be a separate change and not pure cleanup.

The same tidy-up happens in sibling action classes. There, (byte)0 arguments to ControllerManager.DoAction become a plain 0. A constant 0 converts to byte implicitly when the parameter is typed byte. If that parameter is object, or an overload takes int, the plain literal would box an int or pick a different overload. DoAction's parameter list still needs a look before I drop those casts. One node handler also compares against device.Id instead of re-casting sender to IDeviceInfo. That is only equivalent if device is that same cast of sender, which I need to check in the method.

Nothing here should change runtime behaviour, so a test should lock in outputs rather than new behaviour. For a known hex file, the checksum text must be identical to what it is now. A device reporting a max fragment size inside the spinner's range must set the same Value. One outside the range must leave the previous value unchanged. If the build compiles cleanly and these hold, the cleanup is done.